Paging lists built on the custom grid miss their page requests. The "reached the end" callback set through SetLimitOverCallback only fires if a drag is released with the content pulled past its last row. A list that coasts to the end, or is jumped there from code, never asks for the next page. Centring a list on a row is also unreliable: after rows are inserted the wrong row can end up in the middle. Both callbacks should fire whenever the view arrives at an end, each once per arrival, and centring should always land on the requested row.

The checker hooks the scroll view's onDragFinished. On release it compares the scroll view bounds with the panel through CalculateConstrainOffset and fires the front or rear callback depending on the sign along the movement axis. Anything that moves the view without a finished drag is invisible to it: momentum, spring-back, or a CenterOnTarget call. CenterOnTarget reads the row's position in scroll view space and calls MoveRelative with its negation. It does not re-lay the rows first, so a freshly inserted row may still be at a stale position. It also shifts both axes, not just the scrolling one.

I want the checker to watch the panel's clipping every Update rather than react to a drag event. To do that it needs the grid, so SetCallback takes the grid. The grid provides two answers. The first is whether the rows run along x, which holds when arrangement is Horizontal with no maxPerLine, or vertical with a maxPerLine. The second is the content length, the number of lines times cellWidth or cellHeight. From the clip offset I get how far the view has scrolled into the list. A negative value means the view is before the first row. The rear end is reached when scrolled plus the view length is at least the content length.

Polling means edge tracking. The front callback fires only on entering the front state. The rear callback fires on entering the rear state, or again when the content length differs from the length at the last fire, so a grown list can request another page. Content shorter than the view never counts as being at the rear. That stops a short first page from firing endlessly.

CenterOnTarget calls Reposition first. It then sets the panel's clipOffset on the scrolling axis only, from the row's position in scroll view space minus the base clip centre. The row layout probably follows sibling order. For that reason RefreshRows now renames every row and moves each one to the last sibling in data order, while CustomGridFunction refreshes still start at fromIndex. Both lookups switch to GetComponentInParent.

Tests should pin four things. The rear callback fires once when the list is flung to its end. It fires again after rows are appended and the end is reached again. The front callback fires once per pull before the first row. CenterOnTarget, called after inserting a row, centres that row on the scrolling axis and leaves the other axis alone.